This entity file in the WH namespace, like its neighbours, no longer compiles. Its using directives treat `Where`, `Fabric` and `MainDb` as namespaces when they are types, and one import points at an ERP.YR namespace that no longer resolves. It should build again with no change in behaviour.

Right now the file imports `Core.Business.Services.Where`, `Core.Business.Entities.ERP.Configs.Fabric` and a bare `MainDb` as if they were namespaces. `Where` and `Fabric` are probably classes whose nested types and static helpers the code relies on. `MainDb` probably sits under `Core.Business` as a type. A plain using directive cannot name a type, so the compiler rejects all three. The fix is `using static` with the full names, which brings their static members and nested types into scope. The `Core.Business.Entities.ERP.YR` import probably no longer resolves. I am commenting it out rather than deleting it, the same as in the sibling files.

I could instead fully qualify every use in the body, but that touches far more lines than fixing the imports. One edge case is name clashes, because nested types pulled in by `using static` can shadow other names. Elsewhere `PurchaseOrder.Style` had to be written as `PO.PurchaseOrder.Style`, so this file's references still need a look. The check that matters is that the project compiles and queries built with these helpers behave the same.